The WebDAV sync tests need tidying. The test WebDAV server stops when the fixture is disposed, but its run folder stays on disk after every test run. The tests also keep navigating to the invoice list to read invoices after a sync, even though the app already returns to its main screen showing the synced data. They should check that screen directly, so they test what a user actually sees. The one-second padding before an edit also needs a second look once the command sequences get shorter.

Right now `WebDavServer.Dispose` only runs the "stop" script. The `run` folder the server worked in is never removed, so every fixture instance leaves a folder behind. The fix is small. I stop the server first, so nothing is still writing into the folder, and then delete `run` recursively. Deleting before the stop could fail, or race with the server process, so the order matters.

The larger part is about how the sync tests read invoices. `NewInvoice` starts with "nav nav_invoices", and the download and merge tests append another "nav nav_invoices" after the sync so they can read the list there. After a sync the app probably comes back to its main screen with the fresh data, which is the invoice list. So the extra navigation tests a path a user does not take, and it hides whether that screen really shows the downloaded invoices. I still need to confirm that "tap addFloatingActionButton" is reachable from wherever each call to `NewInvoice` starts. In the tests here it comes right after the start dialog, or after a sync that returns to the main screen, so dropping the leading nav should hold.

In the download test I read the list from `After(output, "dialog positive")`. `After` uses `LastIndexOf`, so it picks the last "dialog positive", the one in `ChooseWebDav` that triggers the download. `After` also cuts at the next "\n> ", so once the trailing nav is gone, that slice holds the toast and the main screen the app returns to. I'll add a short comment saying the app shows its main screen again with the downloaded data.

In the merge test, the first half can assert on the whole `merged` output, since that run only navigates to settings and syncs. For the second half I take `After(uploaded, "pref pref_syncNow")` and check both the toast and all of invoices 5, 42, 43, 44 and 45 inside that slice. That ties the merge message and the resulting list to the same sync step, rather than to anything earlier in the run.

Removing a command changes the timing. The class comment says a change within two seconds of a sync is not seen as a change. It also says each command takes at least 0.3 s, and that where fewer than seven commands lie between a sync and an edit the device waits. With one fewer command in `NewInvoice`, the gap between the sync and the save shrinks by at least that 0.3 s. So the explicit waits before the edits go from 1000 to 1200. I'll reword the comment from "waits a second" to "waits a little more" so it does not state a figure that no longer matches. A gap that is too short is the real edge case here: the edit would land inside the two-second window, and the sync would not merge it.

No new test is needed for the folder cleanup; disposing the fixture exercises it each time. The existing sync tests should still pin three things. A second device gets "Sync complete: your data was downloaded" and shows "Invoice #41" without navigating. Both merge paths report "the changes of both sides were merged". And after the final sync the list holds every invoice from both devices.